The UI helpers that look up a child by path and then fetch a component, set its text, wire a click, or toggle it active must be called as static utilities that take the root transform as their first argument. This makes panel setup code noisy. Callers should be able to invoke these helpers directly on a Transform instead.

Today the class under Clans.UI exposes Get<T>, SetText, OnClick and SetActive as plain internal static methods whose first parameter is the root Transform. Each resolves a path through Find and then acts on what it finds, returning null or doing nothing if the path misses. Call sites therefore have to spell out the helper class and pass the root every time. If I mark that first parameter with `this`, the same methods also work as extension calls on any Transform. That is only legal if the enclosing class is static and non-nested, and I still need to confirm that. It is the lightest way to get the shorter call style: behaviour, null handling and return values stay exactly as they are. Existing static-style calls keep compiling, so callers can move over gradually.

One edge case matters. Overloads that take a Button or a TMP_Text rather than a Transform, like the OnClick(button, action) call inside OnClick, do not take `this`, so they cannot collide with the Transform overloads. I should still check whether Component or GameObject already has an instance method with the same name and a matching signature. Instance methods win over extensions, so such a call would silently bind to the instance member. Transform.SetActive does not exist, but this is worth confirming for every helper I convert. Call sites elsewhere can then be shortened. A test should check that root.SetText(path, text) updates the label and that a missing path is a no-op.